The outbound engine's comments and doc summaries are full of tracker references such as "issue 296", "issue 611", "Plan 606" and "Plan 632 OD-18". These numbers mean nothing to someone reading the code without the tracker open, and they go stale as plans are closed or renumbered. I want these references gone from the outbound engine, so each comment explains the behaviour on its own terms. Durable design references like ADR-0010 and OPR-6.6 should stay. Nothing the engine does should change, apart from the claims-held log message no longer citing the plan.

Today the OutboundEngine partial class uses issue and plan numbers to say why code exists. The folder-final archive sequence says it is "for issue 296". The resume path cites "Plan 606 ADR-0010". PauseLaneAsync, RouteSucceededAsync, ProbeDue and OnKeyReplacedAsync each carry "(issue 611)" or "(issue 613)". The same pattern runs through the other parts of the class: the field comments, the claim step, the changes sync and the logging part. The comments already describe the behaviour. The tracker tag adds nothing a reader can act on, and it ties the text to a planning system that changes.

My approach is to strip only the tracker and plan tags and leave the explanatory text as it is. I keep the ADR-0010 and OPR-6.6 references because they probably name architecture and requirement documents, not work items. Rewriting the comments in full would be a larger change than this needs and would risk dropping accurate detail. Deleting them outright would lose the only explanation of non-obvious behaviour, such as consume-into-plan on a row halted mid-move, or the refusal path leaving the source file untouched.

Each sentence still has to read correctly once its parenthetical or prefix is gone. "Folder-final sequence for issue 296:" becomes "Folder-final sequence:". Summaries that ended with "(issue 611)" just lose it. The ProbeDue summary is trickier, because the tag carried the colon that split the sentence. After removal it reads "under the injected clock only for a lane paused…", and I should check that this still says what is meant.

Only one edit can be observed at runtime. The LogClaimsHeld message for event 10017 loses its "(Plan 632 OD-18)" suffix, and the event id and level stay the same. Anything that matches on that text probably needs a look: tests asserting the exact message, and any log queries or alert rules. Apart from that, no code path changes. The existing outbound tests should pass unchanged, and a test pinning the 10017 message text, if one exists, needs the new wording. A search across the outbound area for leftover "issue" or "Plan" tags would confirm the sweep is complete.